The alignment finder class has two integer fields named `score` and `attempts`. The QR sampling code actually uses them as the module column and module row of each alignment pattern. Rename them so the grid arithmetic is readable and can't be misread as a quality or retry count.

Right now `AlignmentFinder` holds a `center` plus two ints, `score` and `attempts`, each with a getter and setter. In the QR sampling code, the grid-building loop calls `SetScore` with a value from `alignmentColumns` and `SetAttempts` with a value from `alignmentRows`. The subdivision step then computes top and bottom segment counts as differences of `GetScore`, and left and right counts as differences of `GetAttempts`. The module indexing adds `GetScore` to `moduleX` and `GetAttempts` to `moduleY`. So the values are grid coordinates, and the names suggest something else entirely. The setters do nothing but store the value, so behaviour does not depend on the names.

I'll rename the fields to `moduleColumn` and `moduleRow`, with matching `Get`/`Set` methods. I'm not keeping the old names as aliases, because that would leave both meanings visible. Every caller in the QR code has to switch over. I'll search the project for any other uses of the old names, since those would stop compiling. No behaviour should change, so an existing sampling test on a code with alignment patterns should produce identical modules before and after.